The collection helper class in the system-design designer offers only a sequence-equality check. Callers have to write empty-array creation, membership tests, concatenation, slicing, and per-item loops inline every time. The class should offer these small shared operations so call sites stay short and consistent.

Right now the helper class in Melnotro.Designer.SystemDesign.Helpers has a method that returns false when either argument is null and otherwise compares the two with SequenceEqual. There is nothing else for common array and enumerable work. I'm adding thin static wrappers: an empty array through Array.Empty, a membership test through Contains, a concatenation that materializes into an array, a slice, and a foreach that applies an Action. Array.Copy needs the System import.

I'm keeping these as plain static methods, not extension methods, to match the existing comparison helper. The sequence comparison guards against null, but the new helpers don't. A null set, null inputs to the concatenation, or a null array will throw the framework's own exception. SubArray likewise lets Array.Copy reject an index or length that runs past the end. Tests should check that SubArray copies exactly length items starting at index, that the concatenation keeps order, that InSet handles present and absent values, and that Empty returns a zero-length array.